The ghost spectator code is hard to read because it uses terse or misleading local names. The free-flight input handler calls the keyboard `kb` and the mouse delta `md`. The list of ghost entities that get cleaned up when their owners come back to life is called `deadEntityIds`, which says the opposite of what it holds. The procedural ghost icon uses underscore-prefixed colour names. The orb visual setup has a redundant material alias and a shader name that assumes HDRP. The names should say plainly what each thing is, and behaviour must not change at all.

The free-flight handler for a dead local player reads `Keyboard.current` into `kb` and `Mouse.current` into `mouse`, then uses `kb` for everything. That covers the Q mode toggle, WASD, Space, Ctrl or C for flight, left Shift for sprint, and E for snap or door teleport. Mouse look stores `mouse.delta.ReadValue()` in `md` and scales both axes by 0.14, clamping pitch to -88 to 88. The names are fine for whoever wrote them but poor for a reader. Beside a full-word `mouse`, the abbreviation `kb` is inconsistent, so I'm renaming it to `keyboard` and `md` to `mouseDelta`. The null check, the early return and every key binding stay exactly as they are.

The entity cleanup loop is the one real clarity problem. It collects ids whose owners are alive again this frame, and the comment beside it already says so, yet the list is named `deadEntityIds`. Anyone skimming would assume it holds dead players' ids and misread which entities get destroyed. Calling it `revivedEntityIds` matches both the comment and the condition. I'm keeping the two-pass structure, gathering first and then removing, because the comment explains it: removing from a Dictionary while enumerating it throws. I could fold the removal into a safer API, but that would be a behavioural change, and this pass is naming only.

In the icon generator, the colours `c_blank`, `c_ghost`, `c_cyan`, `c_dark` and `c_white` break the camelCase used everywhere else. Some of them describe a hue rather than a role. I'm renaming them `blank`, `ghostWhite`, `haloCyan`, `dark` and `highlight`, with the inline comments kept. The RGBA values and the pixel logic don't move. That includes the existing `SetPixel(y, x, …)` argument order, which I'm not touching here.

The orb setup in the companion file gets the same treatment. The collider and renderer become `orbCollider` and `orbRenderer`. The shader variable `hdrpUnlitShader` is misleading because the fallback chain may resolve to UI/Default, Sprites/Default or Standard, so it becomes `orbShader`. The chained assignment `Material visMat = orbMaterial = new Material(...)` creates a needless alias. Assigning `orbMaterial` directly and configuring it is clearer, and the renderer still receives the same instance. One thing I'll confirm there is that no other code reads a local named `visMat`. It's a local, so it shouldn't.

Renames like these fail only if I miss an occurrence, which breaks the compile, or if a new name shadows an existing field. I'll check that neither `keyboard` nor `mouseDelta` collides with a member in the ghost class. Nothing outside these methods should reference the locals. `orbMaterial` is a field that was already assigned, so anything that later disposes or reads it sees the same object.

For verification, a clean build is the main check. Beyond that, I'd want to confirm in play that nothing changed. Q toggles modes, mouse look turns at the same rate, WASD and vertical flight and sprint behave the same, and E still teleports. Revived players' ghost entities should still be destroyed, and the generated icon and orb should render with identical colours. A pixel comparison of the icon texture before and after would pin down that the colour renames didn't swap any values.